Port knocking misbehaves in two ways. When the knock address is left null, it is treated as set and the connection address is not used. The address the code picks may also never reach the inner socket that sends the knocks. Separately, an eight-group IPv6 address is turned into 8 bytes, each group cut down to one byte. It should become the proper 16-byte address, so knocks reach the intended host.

In the knock routine, addr is chosen by comparing FAddress with the empty string. A null FAddress passes that test, so addr ends up null instead of falling back to ConnectionAddress. The old comment even warns about this, but the check does not guard against it. I'll treat null and empty alike with string.IsNullOrEmpty. Then I'll assign addr to FSocket.Address right there, next to where the proxy settings are copied onto the inner socket on every call. That way an address changed between knocks is also used on the next Knock. I should check that nothing later sets FSocket.Address again in a way that conflicts.

In the address conversion, the eight-part branch sets a length of 8 and stores (byte)Int32.Parse of each hex group. That drops the high byte of every group and gives a buffer of the wrong size. I'll size it to 16 and write each group high byte first at positions 2*i and 2*i+1. A group that fails to parse becomes two zero bytes. Tests should check that a full eight-group address gives the expected 16 bytes, including groups above 0xFF, that a bad group gives zeros, and that a null address falls back to ConnectionAddress.